In the word-ordering script, the field holding the sprites loaded from the "ordenar/" resources folder is named `array`. The name says nothing about what it holds and reads like a type. It sits beside the word list and the index array, which makes the setup and click code harder to follow. I want a descriptive name, with the game's behaviour unchanged.

Right now the setup method fills `array` with every Sprite under "ordenar/" via `Resources.LoadAll<Sprite>`. It picks nine distinct indices into `ramd` and gives each of the four buttons the sprite at `array[ramd[i]]`, with the matching text taken from `limagenes[ramd[i]].ima`. The click handler uses the same lookup with `ramd[j]`. Nothing is broken. The problem is only readability: next to `limagenes`, `ramd` and `ordenado`, a field called `array` hides its meaning. I'm renaming it to `imagenes`, a Spanish name like the rest of the class, which says it holds the images. Its closeness to `limagenes` is intended, since the sprites and the word entries are indexed in parallel through `ramd`.

The field has no access modifier, so it is private and Unity does not serialize it. Renaming it therefore leaves scenes and prefabs alone. I still need to search the whole class for any other use of `array` beyond the assignment and the two sprite lookups, and rename those too. No other file should reference a private field, but a quick search is cheap. There is no new logic to test. A check should confirm the project compiles and that each button still shows the sprite and text for the same `ramd` index as before.